The game-start popup shows raw string-table keys instead of translated text in several labels. Only the stage number and its shadow are set to use the string table. The boost description, character skill value, mission comment and skill text all display untranslated keys. All of these labels should show their localized strings.

Right now the PopupGameStart template marks only txt_StageNum and txt_StageNumShadow as usingStrTable, by passing the two fetched BTLabels to Keys. The other labels the popup fills with string-table keys are boostDesc, txt_CHASkillValue, txt_MissionComment and txt_skillText. None of them is flagged, so they render the key itself. The prefab treats these labels as keyed. The built template has to match that.

I could fetch each label with EvField and add them to the existing params call, but that gets noisy. A Keys overload that takes the component and the field names reads better and matches how FailUI, ClearUI and the shop popups are being handled. Each name has to be an exact BTLabel field on PopupGameStart, or EvField probably fails. A test should load the template and check that all six labels have usingStrTable set.